Source-model elements in the MocCommon and front-panel controls layers register their XML names through several different namespace constants. Examples are NamespaceConstants.MocCommon2009, Namespaces.MocCommon, MocCommonSchema.SchemaNamespace and LabVIEWDesignHelper.Namespace. Serialization and parsing should use one canonical namespace per schema, so a namespace can be found and changed in one place.

RingBehavior builds XmlElementName from NamespaceConstants.MocCommon2009, and its XmlParserFactoryMethod attribute registers Create under that same constant. Its siblings do the same with other constants. StringBehavior and RingConstantInfo use MocCommon2009. ClusterBehavior uses Namespaces.MocCommon, FixedConstantFacade uses Namespaces.MocCommonNamespace, and TimestampBehavior and StringDataDisplayFormat use MocCommonSchema.SchemaNamespace. The controls models use ControlModelConstants.LabVIEWDesignNamespace or LabVIEWDesignHelper.Namespace. Whether these all resolve to the same string still needs a look. If any differ, element names that should match may not. I'm switching every type to MocCommonNamespaceSchema.ParsableNamespaceName, or FrontPanelNamespaceSchema.ParsableNamespaceName for the controls models, rather than picking one legacy constant. The schema type is where the parsable name should live.

The attribute and XmlElementName must use the same constant, or a type would write one name and parse another. That is why both change together in every file. Some using directives drop out with this, such as Controls.Booleans here, and Properties, PointSpaces, Industry and PlatformFramework elsewhere. Each one still needs checking that nothing else in the file needs it. A test should round-trip a saved RingBehavior and confirm that files written with the old namespace still load.